The arc test form crashes when a job has fewer cte_lx records than a case button expects. With no record at all, the first drawing routine and the buttons for cases 5, 8, 9 and 10 throw an out-of-range exception. Button 6 needs at least five records and button 7 at least three. The same happens with an empty job folder. Pressing a case button on such a job should leave the drawing box unchanged, or cleared where that routine clears it first, and should not fail. Jobs that do have the needed record should draw exactly as they do now.

Each of these handlers builds a new FppFileManagerClass for the current job and filters FpProDataList down to readerType == FPReaderType.cte_lx. It then materialises the result with ToList() and indexes it directly. The drawing routine near the top takes element 0, clears the graphics to LightCyan, and draws only when the record has ValuesNumber == 48 and Values[41] is zero within 0.01. The later handlers for buttons 5 to 10 take element 0, 4 or 2 and call DrawArcCut when the record's id is not blank. The one near the top is probably button 2's handler, because the new test drives that button as well.

The crash comes from the indexer. List indexing throws ArgumentOutOfRangeException whenever the position is at or past the count. A job with no cte_lx record therefore fails at [0], and a job with two records fails at [2]. The existing comments already describe this for the first routine and note the minimum counts for buttons 6 and 7, so it is a known trap and not an unexpected failure. The later null checks on id never run, because the exception comes first.

I will replace each indexer with ElementAtOrDefault at the same position and add an arcPiece != null guard in front of the existing condition. FirstOrDefault would fit the index-0 cases but cannot cover positions 4 and 2. I would rather use one form for all seven sites so they stay uniform. Checking Count before indexing would work too, but it repeats the position in two places. Wrapping the calls in try/catch would also hide other failures from the file manager or from DrawArcCut, and I don't want that. Because FPProItemData is a reference type, ElementAtOrDefault returns null past the end. Short-circuiting on null keeps the rest of each condition exactly as it is.

Behaviour for jobs that have the record must not change. The 48-value and tolerance test still decides whether the first routine draws. The blank-id test still decides whether DrawArcCut runs. In the first routine, gr.Clear still runs before the guard, so a job without a record gets the cleared background, the same as a record that fails the value test. I will update that comment to say "or no record". I will also tighten the comment above button 5, which says buttons 6 and 7 need a minimum count, into a plain statement that a job with too few cte_lx records draws nothing. The isOk out value is still not consulted. I am leaving that alone here, and whether a failed load yields an empty FpProDataList or something else still needs a look.

Most of the edge cases reduce to count versus position. Zero records affects every button. One or two records leave buttons 2, 5, 8, 9 and 10 drawing normally while button 7 draws nothing. Three or four records still leave button 6 empty. A record that exists at the position but has a blank id was already skipped, and it still is. Since ValuesNumber is checked before Values[41] is read, the first routine's array read stays behind that check.

The test should set up a job directory containing no cte_lx record and point CurrentJob.JobName at it. It then creates the arcTest form and invokes the click handlers for buttons 2, 5, 6, 7, 8, 9 and 10 by reflection, since they are non-public instance methods. The only thing it needs to pin down is that none of them throws. A further case with exactly three records could confirm that button 7 draws while button 6 stays blank. The empty job already covers the regression, though.